Panel shows "Facebook Login" while already logged in.

When a player logs in to Facebook on the survival panel, plays a survival game, and comes back through the result screen, the panel shows the "Facebook Login" button again. They are still logged in, so they are prompted to log in twice. The logout button only appears right after a fresh login.

Whenever the survival panel refreshes its Facebook data, it should also reflect the current login state. The pending-highscore upload and global-highscore read-back must keep working, and the selected global leaderboard must still show the right score after login.

At present, the login callback stores the main Facebook user ID and calls `scriptLoader.survivalPanelControl.DisplayLogoutButton(true)` before `CheckForOfflineData`. That is the only place the panel's Facebook state is set. `CheckForOfflineData` itself returns early when `FB.IsLoggedIn` is false. Otherwise it posts a waiting local highscore and reads back the global one, but it never touches the login/logout buttons. When the survival panel is shown again after a game, the button state is probably left at its default, so "Facebook Login" reappears.

I'll make `CheckForOfflineData` the single place that shows the panel's Facebook state. It will call `LoadBasic()` first, before the logged-in check, so a logged-out player also gets a consistent panel. I'll drop the explicit `DisplayLogoutButton(true)` from the login path, since that path goes through `CheckForOfflineData` anyway. I still need to confirm that `LoadBasic` sets the login/logout buttons from `FB.IsLoggedIn` and is cheap enough to run on every call.

While in here, I'll turn the two inline delegates into named methods, `PostScoreCallback` and `GetHighscoreCallback`. The score being posted moves from a captured local into a `postedHighscore` field. One edge case: two posts in flight would share that field. That is fine only because the flag is cleared on success and the local highscore is the value being posted.

The test should pin down three things. After login with a pending 500, the logout button is active and the user ID is stored. After login, selecting the global leaderboard still shows "00500". After playing a level and closing the survival result, "Button - Facebook Login" is not active.